The work-order helpers in the EmailBase class (the FormatSubject overload, GetWorkOrderAppUrl and GetWorkOrderWebUrl) name their parameter type only as WorkOrder. With other project changes, that bare name probably no longer resolves cleanly to the email DTO work order. The likely result is a failed build or a binding to the wrong type. These helpers should clearly take the email DTO work order, so that subjects and links build as before.

Today the three helpers declare their parameter as a bare WorkOrder. Their bodies expect the email DTO shape: GetWorkOrderAppUrl reads workOrder.id.OrderNumber and hands it to LORVEBEXDomainSetting. FormatSubject builds the "#123 Closed" style subject, with the subject text's braces doubled so String.Format doesn't throw. Other files are gaining more types and namespaces in this change. An unqualified WorkOrder is probably becoming ambiguous, or resolving to something other than the DTO the callers pass. I still need to check exactly which names clash.

I could add an import alias at the top of the file. Qualifying each signature as EmailDto.WorkOrder is more local and explicit, and it leaves the rest of the file's name lookup alone. The method bodies don't need to change. I need to check the other FormatSubject overload and every caller, to make sure they already pass the DTO type and still resolve to the intended overload. A test should confirm that FormatSubject still escapes braces in the subject text. It should also confirm that the app URL still comes from the order number.